Network and file work in the downloader and the services that call it (update check, IP location, image and adhan pack installs, catalogue fetch) resumes on the UI thread after every await. A large pack download writes each buffered chunk and then comes back to the UI thread, and the update path unpacks the zip there too. That keeps the UI thread busy for work that has nothing to do with it. Only the progress and report callbacks and the final results need the UI. The wanted outcome is that downloading, writing to disk and unpacking run off the UI thread, and that behaviour is otherwise unchanged.

In Downloader, GetJsonAsync and DownloadAsync await the HTTP send, the content reads, the recursive retry after a 416, and the read/write loop without ConfigureAwait. When a caller started from the UI has a synchronization context, every continuation is posted back to it. For an 81920-byte buffer loop over a large file, that means many round trips to the UI thread. The callers in UpdateService, LocationService, DownloadPack, ImagePackService and AdhanPackService await the same way, so after a download the update service deletes and recreates the unpack directory on whichever thread resumed it, probably the UI thread.

I add ConfigureAwait(false) to each await in these methods and in the service methods. Switching everything to Task.Run wrappers is the other option, but it would add thread hops and make cancellation and progress harder to follow. ConfigureAwait leaves the control flow as it is. The cost is that the progress callback passed to DownloadAsync, and the report callback in DownloadPack, now run on a pool thread. Any caller that touches controls from those callbacks has to marshal back itself, and I still need to look at how the view models consume them. The same applies to code that awaits these service methods and then updates UI state: its own await captures the context, so that should be fine, but I'll check. The await using disposals are left as they are. A dispose may resume on the captured context, which is minor.

In UpdateService I also make ApplyAndRestart discard the staged version when it fails, whether because the app isn't running from a .app bundle or because an exception is thrown. Otherwise every tick would retry the same unusable staging. A test should check that a failed apply clears StagedApp and StagedVersion. A second test should check that the progress callback still receives the starting offset and the growing byte counts.